Cleanup ratings for driver-store packages use the labels Safe, Guarded and Dangerous. These read as promises about whether a removal will go well, and they do not match the plain low/medium/high scale the rest of the tool should use. The analyzer should rate each candidate Low, Medium or High instead, with the same reasoning keys and the same relative ordering.

In CleanupAnalyzer the rating has three branches. A disconnected package with a newer version in the store becomes Guarded, and without one it becomes Dangerous. An unused older package becomes Safe, or Guarded if its class is critical. A lone unused package becomes Guarded, or Dangerous if critical. "Safe" overclaims, because removing a driver is never guaranteed to be harmless. So I'm mapping Safe to Low, Guarded to Medium and Dangerous to High, one for one. The branch logic and the reason and usage keys stay as they are, and only the severity names change.

The CleanupRisk enum's members have to be renamed, and so does every consumer: UI labels, localization keys, colors and any sorting. Sorting probably depends on the enum order, so Low must stay first, which keeps the safest-first ordering intact. Blocked stays for in-use packages. The new StoreTests case should cover every branch: Blocked, Medium for disconnected-with-newer, High for disconnected-only, Low for older, Medium for critical older, Medium and High for unused-only, and Low appearing first in the output.